The key-task (crucial task) analysis controller refers to the pre-meeting status and user-shift status enums by member names that no longer match the shared naming the other analysis controllers are moving to. Its draft, pending, approving and rejected states, and its per-person done and not-done states, should use the same unified member names as the ordinary, license and hazard-identification analysis controllers. The flow itself should not change: drafts stay editable by their creator, submissions still move to pending or approving, rejections still show the reject reason, and the last analyst still closes the flow.

Right now this controller writes and compares IS_PUBLISH using FOPreMeetingStatusEnum.Save, Process, Approve and Reject, and DEAL_STATUS using FOUserShiftStatusEnum.Dealed and Dealing. Sibling controllers each invented their own spelling for the same states: Draft, Publish and WaitHandle in one, 待提交, 待审批 and 已提交 in another, 退回 and 审批完成 in a third. The enums are being consolidated into one set of names, so every controller that touches them has to agree, and this one still uses names that will probably stop compiling once the enum definitions settle.

The mapping I am applying uses the names the sibling controllers use: the draft state becomes 草稿, the "sent to the first analyst" state becomes WaitProcess, the "handed to everyone else for approval" state becomes 审批中, and rejection becomes 已驳回. For the analyst rows, a finished analyst becomes 已完成 and an outstanding one becomes 未完成. I am keeping the shape of every branch: in the SaveAndNotify path the entity is first marked WaitProcess and then raised to 审批中 only when there are other analysts left to notify, and the later resubmission path also sets 审批中 once it finds remaining user IDs. Only the identifiers change.

I am not adding translation helpers or keeping the old names as aliases. Aliases would let each controller go on using its own spelling, which is exactly the drift that caused this. One set of names across all analysis controllers makes the state machine readable in one place.

The edge that matters most is persistence. IS_PUBLISH and DEAL_STATUS are stored values, and the count of outstanding analysts is a database query comparing DEAL_STATUS to 未完成. If the consolidated enum keeps the same underlying integers for each meaning, existing rows keep working; if the numbering moved, old records would read as the wrong state and the "last one to finish" check, which treats a count of 0 or 1 as the end of the flow, could fire too early or never. I still need to check the enum definitions and any migration for that. The same goes for the rejection branch on detail load, which only fetches the reject content from ApproveCallBackService when the status equals 已驳回, and the list page, which sets PUBLISH to "true" only for the creator's own drafts with status 草稿.

Beyond this file, the other analysis controllers are being moved to the same names, and any other place that still refers to the old members, such as approval callbacks, services or the front end if it checks raw values, probably needs the same sweep. I will search the whole project for the retired member names before calling this done, rather than assuming the compiler caught everything.

A test should pin down the transitions: saving without notify leaves the record as 草稿 and the list marks it editable for its creator; SaveAndNotify with a first analyst other than the creator gives WaitProcess, and with only other analysts gives 审批中; the reject callback sets 已驳回 and the next detail load fills CONTEXT; the creator's own analyst row is stored as 已完成; and when the last 未完成 analyst completes, the flow advances. A round-trip through the database for records created before the change would confirm the stored values still line up.